The comments on the object-typed property setters in the remoting proxy classes are wrong. They say a setter accepts only the exact matching R proxy, such as RValue, RCharStream or RMSZipPackage, or null, and that anything else throws InvalidCastException. The setters do not check for the concrete proxy type. Anyone reading these comments could wrongly wrap or convert values before assigning them. The comments in RMAXScript_TLS and the sibling proxy classes should say what is actually accepted. The code's behaviour should stay exactly as it is.

Every object-typed property in RMAXScript_TLS follows the same pattern. The getter marshals to the owning thread when InvokeRequired is true, reads the field from Impl, and returns a new R wrapper, for example new RMAXScript_TLS, RCharStream or RValue, or null. The setter marshals the same way and then stores null or the result of casting the value to IImplementable, reading its Implementation, and casting that to the field's interface. Nowhere does the setter name RCharStream, RString or any other concrete proxy class.

The comments beside these setters describe a rule the code does not have. They say only the matching R proxy is accepted, and that any other implementation throws InvalidCastException. The real condition is weaker. The value must implement IImplementable, and its Implementation must cast to the field's interface. A proxy of a different R class passes the cast, and so does any other IImplementable wrapper around a suitable native object, as long as its Implementation fits. The old comments in the sibling files partly admit this: one notes that "a subclass proxy passes the cast". A reader who believes the stricter comment may build an RValue by hand just to satisfy the setter, or may avoid a valid assignment altogether.

I want to fix the comments only. I could tighten the setters with explicit type checks so the old comments became true, but that would reject callers that work today and change behaviour across many generated proxies. Adding is/as tests and friendlier exceptions would also be a behaviour change, and that is a separate decision. So the set accessors and get accessors stay exactly as they are. Each comment is reworded to say that any implementation of the field's interface, or null, is accepted and unwrapped through IImplementable. The getter half of each comment stays: reads still return a new R proxy every time. That is why the CurrentPkg comment keeps "returns a new RMSZipPackage proxy on every read", and why CurrentException still says it returns proxies of the exact R type.

The edge case the wording has to respect is a value that does not implement IImplementable. The cast to IImplementable still throws for it, and the code stays the same, so I keep "unwrapped through IImplementable" in the comments as the mechanism rather than claim that unconditional acceptance is guaranteed. Null is still handled explicitly and stores null. Thread marshalling through Invoke applies before any of this and is unaffected. Reads still produce distinct wrapper objects, so reference equality between two reads does not hold, which is worth keeping in mind for anything documented next to these properties.

The same misleading wording appears in the other remoting proxies. Those include the Name and LocalScope setters, MpManip, Map and Btn, the RMSPluginSimpleManipulator members such as Ip, Locals, Ref, IValue.Tag and ICollectable.Next, and Log, Reader, Rm, TargCa and Result elsewhere. These need the same rewording, including the XML summaries that said "accepts only an RValueMetaClass" or "only an RCollectable or null". Other generated proxy files probably carry the same phrasing and still need a look so the documentation is consistent everywhere.

No behaviour changes, so tests should pin down what the new comments claim. Assigning an IImplementable of a different R class, whose Implementation is of the right native interface, should succeed. The underlying Impl field should then hold that unwrapped implementation, not the wrapper. Assigning null should store null. Reading the property back should return a fresh R proxy that wraps the same implementation.